The orc search in the Bomb script's SearchOrcs method is hard to read. Its variables have throwaway names such as b, x, y, shoot, dist1, dist2 and points2, so it is unclear what each one tracks, especially the flag that makes sure SetBomb is sent only once per search. Rename them to say what they hold, so the method can be maintained without tracing every line. Behaviour must not change at all: which enemies burn, when SetBomb fires, and how PontosHelp is counted all stay exactly as they are.

SearchOrcs fetches every object tagged "Enemy" into an array called b and loops over it with x and y. For each enemy whose z equals Array_Value exactly, it works out the horizontal distance on whichever side the enemy lies. It uses dist1 when the enemy's x is greater than the bomb's x, and dist2 otherwise, so an enemy at the same x gets distance 0. If the distance is under 3, it sends "Burning" to that enemy and sends "SetBomb" to MainScene only while shoot is still 0. It then sets shoot to 1 and adds one to the PontosHelp preference. Nothing is broken. The names just hide the intent, and shoot is misleading because it really records whether SetBomb has been sent.

This is a pure rename. The array becomes enemies, the loop variables become i and count, and shoot becomes setBombSent. I keep it an int compared with 0 rather than turning it into a bool, so no condition changes. Each branch declares its own distance and points locals, and the two branches are sibling scopes, so both can use the names dist and points. That removes the numbered variants without clashing. I am not merging the two nearly identical branches into one absolute-distance check. That would be a real improvement, but it is a logic change, and this should stay a rename only. The exact float comparison on z and the redundant null assignment also stay as they are.

The names are all local to the method, so nothing else in the project should need updating. A test should check that burning, the single SetBomb message and the PontosHelp increments are unchanged. It should cover enemies at distances just under and at 3 on both sides, one at the same x, and one on a different row.